The HUD's auto-fight button on the main screen does nothing today, and its effect is never kept in step with the fight. A tap should start auto-fight around the player and show the effect. A second tap should stop it and hide the effect. Any other stop, such as the joystick's, should also hide the effect, so the HUD never shows auto-fight running when it is not.

Right now AImgr.AutoGame sets _autoGame and fights until stopped, and stop() clears orders, travel and auto-fight. Neither touches the HUD. The play views wire the PK switch and buff count, but the autoGame button has no handler and autoEffect is never hidden at start. I could drive the effect only from the button's click handler, but then a stop from the joystick or anywhere else would leave the effect lit. So I tie it to AImgr itself. AutoGame turns the effect on when the panel exists and is not already in auto-fight. stop() turns it off only when _autoGame is set and the panel reports it is auto-fighting. The null checks cover having no main panel.

The views setup has to bind autoGame to OnClickAutoGame and start with autoEffect inactive. The test should check the whole cycle. The effect starts hidden. A tap sets ai.running and shows the effect. A second tap clears both. After tapping again, ai.stop() alone must hide the effect. One more tap must then start auto-fight again, which shows the panel's state did not go stale after that outside stop.